The FrmSelectDB form reaches the utilDB helpers and its own connect setting through accessor-style calls: get_serverConnectionString, get_caleServer, get_dataBaseConnectionString and set_conectareDB. These are not the way these members are meant to be used from Visual Basic, and the form probably fails to build or reads badly because of them. Every such use in the form, across all its partial-class files, should use the members through their normal property names. The connection strings, timeouts and connect/disconnect behaviour must stay exactly as they are, so that listing, compacting, backing up and attaching databases still work.

Throughout this part of FrmSelectDB, connection strings come from calls like GarneTo.Utilitare.utilDB.get_serverConnectionString(get_caleServer(False), 60), or get_serverConnectionString("", 60) when the list is refreshed through fillDBFromServer. Per-database connections come from get_dataBaseConnectionString(DenumireDB), sometimes with a timeout of 100 or 200. The grid click handler toggles a row's connection with set_conectareDB(myRow.codDB, False, Not myRow.Conectat). The get_/set_ prefixes are the names of property accessors. Visual Basic expects callers to use the property name itself, not these accessor methods, which is probably why the form does not build cleanly. Even if it did, it hides the fact that these are properties.

The fix is to call each one by its property name: serverConnectionString, caleServer and dataBaseConnectionString for reads, and conectareDB(codDB, False) = value for the write. I prefer this to adding wrapper functions named get_... in utilDB. That would keep the odd naming alive and give each member a second public spelling. The other partial files of FrmSelectDB need the same treatment, or the form stays inconsistent. That includes the backup and compaction code, the database-adding code, where set_conectareBazaDate(extensie, False, True) becomes an assignment, and the shared cleanup functions like stergereInvestitiiArhDel.

The setter is the one place where care is needed. In the accessor form the new value is the last argument. In property form the leading arguments stay in the index list and the value moves to the right of the equals sign. So set_conectareDB(myRow.codDB, False, Not myRow.Conectat) must become conectareDB(myRow.codDB, False) = Not myRow.Conectat. The False stays in second position and the negation is kept, so a click still flips the current state. Swapping the two booleans would quietly change what the click does. The guard around it does not change: the checkbox column index check, and skipping rows where Salvare is set.

For the reads, every argument is carried over as is. That covers the empty server path, the caleServer(False) path, the 60-second server timeout and the 100 and 200 timeouts on the per-database connections. dataBaseConnectionString is used both with one argument and with two, so it probably has an optional timeout parameter. Both forms must still resolve the same way once the prefix is gone. I should check that in utilDB and not assume it. There is also a naming clash to watch for. caleServer is a local variable in one of the backup routines, but the calls there are fully qualified through GarneTo.Utilitare.utilDB, so they still bind to the property.

There is a related cleanup in the database-adding partial. The private enum_adaugareBaza is declared there, and it probably lives elsewhere in the form already or is otherwise unused. I need to confirm that the adding routine still compiles against whatever declaration it ends up using. Other forms that call these utilDB accessors probably need the same rename, and a project-wide search for get_serverConnectionString, get_dataBaseConnectionString, get_caleServer and set_conectare will find them.

Nothing here should change at runtime, so testing is about equality. The project must build. The connection strings built for the server list, compaction, the version check that compares against "493", and the -666 and -10000 structure counts must be identical to before. Clicking the Conectat checkbox on a non-backup row must still flip its connection, and clicking it on a backup row must do nothing. After compaction, backup or attach, the list must still refresh through fillDBFromServer.